The Resultados_de_Revision Web API controller cannot delete a record. Clients can create and update entries, and the service layer already supports deletion, but the API offers no endpoint for it. The sibling controllers (Enfermedades, Interpretacion_IMC) are gaining delete endpoints at the same time. This controller needs a matching delete endpoint that takes an integer id, accepts both DELETE and POST requests, and records every attempt in the SQL bitácora. That keeps client behaviour and audit trails consistent across entities.

Right now the controller records inserts and updates in the bitácora through BitacoraHelper.GetBitacora and serviceBitacora.Insert, and returns BadRequest with the model-state errors. There is no delete action, so clients can't call this.service.Delete(id) at all. I'll add a Delete(int id) action marked with both HttpDelete and HttpPost, because some clients can't send a DELETE verb. It follows the shape the Enfermedades and Interpretacion_IMC controllers are getting. The action calls the service, converts the result to a string (defaulting to "-1"), and returns OK with the JSON formatter.

For auditing, a successful delete logs a DELETE entry against "sp_DelResultados_de_Revision", with the serialized id as the detail and the success flag set to true. If the service throws a ServiceException, I log the same entry with the flag set to false and the exception message, then return InternalServerError with that message. Other exception types aren't caught here, so they fall through to the framework and aren't logged. That matches the sibling controllers.

The sibling actions carry [Authorize], so I need to check how authorization is applied on this controller before deciding whether to mark the action the same way. While I'm in the file I'll drop the unused OAuth and Cors using directives, as is being done elsewhere.

Tests should cover three things: a successful delete returns 200 with the service result and writes a true bitácora row; a ServiceException returns 500 with the message and writes a false row; and both verbs are routed to the action.